The back-in-stock notification test calls the customer who subscribed to products "patient", a name that has nothing to do with shop subscriptions and makes the test read as if it concerned something else. The test should name that customer for the role it plays, so readers follow what is checked without puzzling over the name.

The test The_subscribers_of_a_product_back_in_stock_are_told_and_the_others_wait creates one customer through NewCustomer("Subscriber"), inserts two BackInStockSubscription rows for it (one for a "Coffee mug" product with StockQuantity 5, one for a "Tea cup" with no stock given), runs "NotifyMe", and checks that exactly one email with the subject "Coffee mug is back in stock" reaches that customer, that the in-stock subscription is gone and that the other remains. The local variable holding the customer is called patient, which clashes with the "Subscriber" name passed to NewCustomer and with the test's own title. I rename it to subscriber at its declaration, at both CustomerId assignments and at the EmailsTo lookup.

Behaviour stays the same: only a local name changes, so the assertions pin down exactly what they did before. I choose subscriber over something generic like customer because the test is about subscribers, and it matches the NewCustomer argument. Other tests are getting similar clean-ups of unclear locals and magic numbers, but this file only needs this rename in the part I am touching.